The treasurer's report budget comparison table has a Benevolent column, but today it just repeats the current-fund spending and receipts. It should show the benevolent fund's own expenses and receipts, so treasurers can read that fund separately from the General fund.

Right now the budget comparison builds `currentExpenses` and `currentReceipts` with the same `IsCurrentFund` filter used for `actualExpenses` and `receiptsToDate`. The second column of the last four `TreasurerBudgetComparisonRow`s therefore echoes current-fund figures under a Benevolent heading. That is plainly a copy of the wrong filter. The fix is to filter those two sums with `IsBenevolentFund` instead, and to rename them so the column's meaning is clear. `IsBenevolentFund` is probably already a helper; I should confirm it exists and how it matches fund names. The first two rows keep zero, since budgets are not fund-coded. Expenses with no fund still map to an empty name, so they count in neither column.

For the test, I can use the existing treasurer scenario, where every gift and the payment sit in the General fund. It should assert that every comparison row has a `BenevolentAmount` of zero. With the current code, rows such as YTD Receipts would show 30 and fail that assertion.